Temperature sensor classes such as the Steinhart–Hart NTC set every shared sensor property by hand in their own constructors. Each duplicates the same assignments, so one can easily be missed. Shared state should come from TemperatureSensor's own construction, so every sensor starts out consistent.

Today the NTC_Steinhart_Hart3 constructor assigns Id, Sn, Name, OfficalName, ElectricalUnitId, TemperatureUnitId (Celsius), TMin and TMax one by one, then stores CoefficientsA and CoefficientsB, then sets IsTemperatureConvertible = true. NTC, SPRT, TC and CVDEquation repeat the same block. I will chain to the TemperatureSensor base constructor and keep only the coefficient assignments in the body. The base signature has two numeric slots before the electrical unit, probably the electrical range. This class does not compute that range, so I pass 0 for both.

The base constructor now runs before the coefficients are set. I still need to check that it does not call any virtual conversion that would read null arrays. The other sensors move to the same pattern: TC uses the overload without id and sn, and CVDEquation still computes EMin and EMax in its body afterwards. A test should construct the sensor and check that every passed value comes back unchanged, that the temperature unit is Celsius, and that IsTemperatureConvertible is true.